In the shop, hovering a unit card should show that unit's preview, and hovering the shop's synergy icon should swap the preview out for the synergy panel. Today the shop has no preview of its own: it shares the board's panel, which lives under a holder that only the board shows. The shop also has no synergy icon to hover. Players cannot inspect a unit or its synergies from the shop.

Right now one exui panel serves both places. It is assigned to Store.Exui and Board.Exui at once and sits under "ExuiHolder" at the root, which is created inactive. The board works by showing and hiding that holder, so the panel is visible only when the board is. When the shop toggles the same panel on a card hover, the panel stays invisible because its parent is off. Moving the shared panel would break the board. So I give the shop its own exui, "StoreExui", under Store.transform. The shop shows and hides that panel directly, and the board keeps its panel under the holder.

Every preview needs the same setup: an active RawIcon with AutoRotate, one child model per Unitstate, and three stars. I run that setup in a loop over both panels. Only the board's panel gets activated up front, since it depends on its holder. I also need the shop's synergy icon, an Image with synergy_Icon. For that, synergy_Icon has to derive from MonoBehaviour so it can be added as a component. The test checks several things. Hovering card 0 should make Store.Exui active in the hierarchy and show that card's unit name. Entering the icon should hide Exui and show Synegyui, and exiting should hide Synegyui again. No exceptions should be thrown.